The static lock that guards the shared `downloadClients` dictionary in the package manager has a generic name that does not say what it protects. That makes it easy to reuse it for unrelated state or to miss it when touching the dictionary. Inside the cancel-all method, the loop under the lock is also indented at the wrong level. The lock should have a name that ties it to the dictionary and the code should be formatted consistently. Behaviour must not change.

Today a single static `objLock` serializes every access to the static `downloadClients` dictionary. It guards the lookup when cancelling one download by id, the loop that cancels, disposes and removes every client, the removal after `FileDownloadAsync(...).Result` returns, the registration of the new `WebClient` under its id, and the removal after computing `Path.Combine(this.path, id)`. As far as these places go, the lock is only ever used for that dictionary. The name `objLock` hides this, and the next person may well take it for general-purpose state.

I'm renaming it to `downloadClientsLock` and leaving its scope alone. It stays `private static readonly`, and every `lock` statement that used it now uses the new name, so the set of critical sections does not change. I considered switching to a `ConcurrentDictionary`, but the cancel-all path does a snapshot, then `CancelAsync`, `Dispose` and `Remove` as one guarded step. Changing the collection type would change those semantics, and that is more than a clarity fix should do. Since the field is private, no code outside this class should refer to it. Still, I need to search the whole file for any remaining `objLock` reference, because one missed site would fail to compile rather than silently use a different lock.

The cancel-all loop sits inside the lock block but is indented as if it were outside it. I'm re-indenting it so the nesting reads correctly. Its body stays exactly as it is. There is no new behaviour to test. Existing tests for cancelling a single download, cancelling all downloads, and cleaning up after completion should pass unchanged. A successful build confirms that every reference was updated.